The console driver that replays scripted input has three gaps. It cannot hold an input axis whose name contains a space, such as "Mouse Y", because the value is read from the wrong word. It always runs as the default platform, so the Android touch controls can never be exercised. And it never reads the store-receipt data the way the store's receipt validator does. Scripts should cover all three.

Main takes no arguments and goes straight to Scenes.Register, Engine.Load("Menu") and a first Engine.Frame. For "axis", the command handler passes words[1] as the name and words[2] as the value. So "axis Mouse Y -1" takes "Mouse" as the axis name and hands "Y" to Number, which cannot parse it. Axis names can contain spaces, but the value is always one number, so I take the last word as the value and join everything between the command and the value back together with single spaces. Single-word names behave as before. A name that was typed with double spaces would come back with one space, but the line is probably split on spaces anyway. The help comment at the top should give the Mouse Y example so script writers know it works.

For the platform, Main takes args and, if there is a first argument, parses it as a RuntimePlatform and assigns Application.platform. This has to happen before scenes are registered and loaded, since the touch controls probably check the platform while the scene is being built. A misspelled name makes Enum.Parse throw, which is fine for a test driver. At start I also call AppleTangle.Data() and GooglePlayTangle.Data() and print their lengths, but not their contents. That way a broken receipt table fails at once.

A test should check that "axis Mouse Y -1" reaches the two-word axis, and that running with Android shows the touch controls.